In CartographerFish.DoAction, the loop that hands stacked rings to the next fish uses the one-letter loop variable `r`. That is hard to follow in a block this long. Rename it so the loop reads clearly. Behaviour must stay exactly the same: same calls, same order.

DoAction first calls the base action. It then walks every ring from stackChecker.GetStackedRings(). For each ring it runs DoChangeTileActions and parents the ring to this fish to read its local position and rotation. It then reparents the ring to nextFish, restores that local pose and passes the ring to nextTile.MoveRingToTile. The loop variable `r` is referenced about ten times across those lines, and a single letter makes the body harder to scan than it needs to be. I'm renaming it to `ring`, which matches the element type and reads naturally. I'm not restructuring or extracting a helper, because the goal is readability with no risk.

The variable is scoped to the foreach, so nothing outside the loop refers to it. The later comment about clearing the stack and its code are untouched. The existing indentation stays as it is, to keep this purely a rename. No test changes are needed. Any existing behaviour checks on ring handoff should pass unchanged, since the call order and arguments are identical.